The main window's code is hard to read because of poor local names. In the feedback flyout, the intro text is `note` and the footer hint is `note2`. The flyout is `fl`. The Ctrl+Enter accelerator is `cmdEnter`, which suggests a Mac Command key this Windows app does not use. The share code keeps a separate `exported` variable and a field `_dtmId`, and the sidebar and menus use names like `plabel`, `doccontent`, `device_action` and a one-letter `m`. Please give these clear, consistent names so the code is easier to follow. Nothing the user sees should change.

The feedback flyout builder makes two wrapped text blocks besides the error text. The first, `note`, holds the "app.feedback.lead" text with the account email and sits under the title. The second, `note2`, holds "app.feedback.note" and sits in the footer grid next to the send button. The names hide which is which, and the "2" suggests one is a copy of the other. I'll call the intro `lead`, which matches its localization key, and give the footer hint the plain name `note`. Because I'm reusing `note` for a different element, I have to update every use together. The footer grid must add the hint and the panel must add the lead, or the two texts swap places without any compile error.

The accelerator is built with `VirtualKeyModifiers.Control`, and the comment above it already says Ctrl+Enter. The name `cmdEnter` points at the wrong key, so it becomes `ctrlEnter`. Its handler stays as it is: it invokes the send button's automation peer only while sending is enabled, and it always marks the key handled. The flyout `fl` becomes `flyout`. Both `ShowAt` branches need the new name, the one anchored to the sidebar account button and the fallback centred on `Root`.

In the theme submenu, each `RadioMenuFlyoutItem` is cast to `MenuFlyoutItemBase` before it is returned from the projection. I'd like to drop that cast. Without it the projection probably yields a sequence of `RadioMenuFlyoutItem`, which `IEnumerable<T>` covariance lets stand in for the base type. I still need to check what that call actually takes. If it expects a `List` or an array of the base type, the cast has to stay or the element type has to be given explicitly.

`SystemShare` declares `JsonElement exported`, matches the editor result into `fromEditor`, and then copies one into the other. The pattern `is not { } exported` can bind the variable directly, because it is definitely assigned after the early return. This removes the extra variable without changing the guard: nothing is shown off the Doc route, with no export, or when the text is blank. The field passed by ref to `GetForWindow` is renamed from `_dtmId` to `_dataTransferManagerIid`, which says it is the interface id for the data transfer manager. That field is declared elsewhere in the partial class, so its declaration and any other references have to change too.

The other partial files of `MainWindow` get the same treatment:
- In the folders label, `plabel`, `pheader` and `pnew` become `label`, `header` and `add`.
- In the document row, `doccontent` becomes `content`. The null-forgiving `!` on `doc.FirstSentence` goes, since the `string.IsNullOrEmpty` check before it should already tell the compiler the value is not null.
- The document menu's `m` becomes `menu`.
- The empty-folder text `doc` becomes `empty`.
- The snake_case `device_action` becomes `deviceAction`.

These names are all local to their methods, so I don't expect clashes. I'll still confirm that no enclosing scope already declares a `label` or `content`.

None of this should change behaviour, so the build is the first check. A clean compile with no new nullable warnings covers the renamed field, the pattern binding and the dropped cast. After that I'll run the feedback flyout by hand. The lead text should appear under the title and the hint in the footer. Ctrl+Enter should send when there is a draft and should never add a newline. The flyout should open from the account button when the sidebar is visible, and centred otherwise. The theme radio items should still check and switch themes. Sharing from the editor should still open the system panel.